When links are fetched by ID, some come from the cache and only the rest need a remote request. Right now the remote request asks for every requested ID again, including ones already served from the cache. Only the IDs the cache could not supply should be requested. That avoids redundant fetching, and the merged result should not end up with duplicates.

The method first answers what it can from the cache. If that covers everything, it returns early with `links`. Otherwise it falls through to the remote call `____xx___x____xxxxxxxxx`. That call is still given the full `linkIds` list, even though `missingIds` already holds just the IDs the cache lacked. So the cache only helps when every ID is cached. On a partial hit, every ID goes to the remote side. The cached links are probably then combined with `response.Links`, and the same link could appear twice. The fix is to pass `missingIds` instead of `linkIds`. I don't want to reorder or restructure the caching around it.

The same mistake exists in the `BrainSession` `GetLinks` path, where the comment says that on failure the cached hits are dropped and the failed result is returned unchanged. That path gets the same one-argument change. Two edge cases need checking. If `missingIds` is empty, the early return should already have handled it, so that is worth confirming. The order of the merged result also needs a look. A test should pre-seed the cache with some IDs and check that the remote call receives only the uncached ones. It should also check that the returned set contains each requested link exactly once.